The profile screen no longer compiles against the current server-response and save-data types. It still compares the player's and other players' gender, and counts the player's active PvP attacks, using enum names that those types no longer provide. The screen needs to keep picking the male or female avatar and counting ongoing attacks correctly, using the values the data now carries.

ProfileView chooses an avatar in two places. For the local player it compares Game.Storage.SaveData.PlayerType against ServerResponse.Gender.male. For a fetched profile summary it compares profile.gender the same way. Elsewhere it counts attack battles whose status is ServerResponsePvpInfoRaw.BattleStatus.active. The save data's PlayerType is a Storage.Data.PlayerGenderAndRace value, and the profile summary has its own Gender enum whose male value is m. The in-progress battle status is named in_progress. So these comparisons target names that don't line up with the types, and probably don't compile.

I'll compare the local player against PlayerGenderAndRace.Man, compare the summary against ServerResponseProfileSummaryRaw.Gender.m, and count battles whose status is in_progress. This matches how PvpManager and TournamentBattleResults are being updated. I could map everything through one shared gender helper, but each response type defines its own Gender enum, so a direct per-type comparison is the smallest faithful fix. One edge case matters. Any PlayerType other than Man, and any summary gender other than m, falls to the woman avatar. That includes unknown values, and it matches the existing ternary. A test should check that both men map to _avatarMan and that only attack battles with in_progress status count toward activeBattles.